When a part or a checklist is created, the response reports the new identifier (PART_ID in the created-part output, ObjectId in the object info) with a different numeric type from the int that the rest of the system uses for those identifiers. Every caller has to cast it back to int before passing it into the next request or query. The tests are full of these casts, and each one is a quiet narrowing that could hide a mismatch. The identifiers should come back as int, so callers use them directly and the contracts match the database and request types.

Today every test that creates a part reads the new id with a cast, `(int)oFirst.OutputCreatePart.Single().PART_ID`. The same pattern appears for the second part, the third part, the valve part and the part whose documents are updated, and elsewhere in the suite. The checklist tests do the same with `(int)oCreated.ObjectInfo[0].ObjectId`, including when they feed the value back into `RULE_ID`. The value then goes straight into `PartInfo.PART_ID` for the APPROVE, RELEASE, REVOKE and OBSOLETE operations, or into a query formatted with `::int`. So int is the type everyone downstream wants. The response just doesn't hand it over as one.

The cause sits in the response contracts. `PART_ID` on the created-part output and `ObjectId` on `ObjectInfo` are declared with a type that needs an explicit narrowing to become int, probably long. That forces the cast at every call site. It also means a value outside the int range would wrap silently and never fail loudly. I want the contract types to say int, which is what the stored ids and the request fields already are. I'll still check the gateway code that fills these fields, so that it assigns from an int source and doesn't just move the narrowing inside.

The other route the code suggests is to leave the contracts alone and add a helper in the tests that converts the id checked. That keeps the mismatch in the public shape and pushes the cost onto every client. Correcting the declared type fixes it once, though the compiler will not flag every place that depended on the old type, since int widens implicitly to long. Once the properties are int, each cast becomes redundant. I'll drop them so the tests read the id directly. In this file that covers the first and second parts, the released-then-revoked third part, the approve/release/obsolete part and the document-attachment part.

Some things stay as they are. The checklist tests still build requests with `("CHECKLIST_ID", (long)iChecklist)`. That parameter takes a long, and widening from int is harmless, so that cast keeps its meaning and should not be touched. The same goes for the `(int)eOperation` and `(int)CEnumerator...Security` casts, which convert enums and have nothing to do with this. I also have to make sure no caller was relying on the wider type, for example by comparing the id against a long or storing it in a long-typed field. Any such place will surface as a compile error or an implicit widening, and I'll read each one rather than paper over it.

Beyond the test files, the contract definitions and whatever populates them have to change together. Any serialization of these responses also needs a look, so that the wire format a client sees is still acceptable. A JSON number is the same either way, but a typed client generated from the contract would see the type change. The helper that creates and approves a part for other tests, and the project test that creates a pump part, follow the same pattern and need the same cleanup.

For tests, the existing flows already pin most of it down. Creating a part, reading `PART_ID` without a cast and finding the row in `PART_MASTER` with the expected `UOM_ID` shows the id round-trips correctly. Driving APPROVE, RELEASE and REVOKE with that id shows it is the real key. On the checklist side, creating a checklist, using `ObjectId` directly to fetch its details, and setting a rule's `RULE_ID` from the created rule's `ObjectId` confirms that the object info carries usable int ids.